In the navigation editor, pressing Add while nothing is selected in the site explorer should quietly add nothing; today it probably fails on the missing node. Importing nested navigation should also keep working against the same web throughout, instead of re-initialising it at every level.

AddNode checks node.Tag and its type before adding, but it never checks whether node itself is null. When the explorer's tree has no selection, the node passed in is probably the SelectedNode, which is null, so reading Tag throws. The smallest fix is to test for null first in the same condition, so the method simply does nothing. Guarding each caller instead would miss any other path that passes a null node.

Import calls RefreshSPWeb on every call, including the recursive ones for child elements. Those recursive calls get a SPNavigationNodeCollection that belongs to the current web. Refreshing probably swaps in a new SPWeb beneath them, which leaves that collection tied to a web that is no longer current. I infer that only the top-level call passes nodes as null, so I refresh only in that case. That assumption is worth checking against the callers. A test should clear the explorer's selection, select QuickLaunch/Links, press buttonAdd, and assert that the Links node still has no children.